The folder where downloaded eQSL cards are stored is not checked to sit under the user's chosen data folder, as the database and other files do. The startup test should confirm that eQSL cards land in the data folder's "QSL" subfolder. That keeps user data in one place.

The startup test starts the application against a given folder. It returns an array that begins with the connection state and the database path, followed by the text of the log grid cells. It then asserts that the database and countries.xml live under that folder. Nothing in it looks at where eQSL cards go, so Constants.Log4OMQSLFolder could point somewhere unrelated and the test would still pass. I want that folder pinned to the data folder, with a "QSL\" subfolder, like the other folders. Whether the production code that sets it already does so still needs a look.

I will add Constants.Log4OMQSLFolder as the third element of the array, right after the path and before the grid cells. The existing indexes 0 and 1 stay valid. For the first run I will assert equality with folder + "QSL\\". An exact match, rather than a StartsWith check, also catches a missing trailing separator. The later run's checks read only index 0, so they are unaffected.